The Reach programmatic ad provider builds its media file URNs and the ad request's display time in ways that no longer match what the rest of playback expects. As a result, the display time reported to Reach is probably skewed, and the media file identifiers are probably inconsistent with other providers. Align both so that Reach ads resolve and are timed correctly.

Today the Reach provider calls ProgrammaticHelper.GetFileUrnFromUrl with only the asset URL when it builds the MediaFile. It also fills DisplayTime by calling ToUniversalTime on context.DisplayDateTime before handing the value to DateTimeUtil.ToTimeT. I infer that GetFileUrnFromUrl now takes a second argument, and that passing false keeps the behaviour Reach needs for a non-VPAID asset. I should check what that flag controls and whether other providers pass true. On the time side, ToTimeT probably does its own UTC conversion now, or DisplayDateTime is probably already UTC. Either way, the extra ToUniversalTime could shift the epoch by the local offset, so I drop it and let the helper own the conversion.

I still need to look at the helper and at the other call sites that changed with it, so that Reach matches them. A test should pin DisplayTime for a known DisplayDateTime, with both a local kind and a UTC kind. It should also check the FileUrn produced for a sample AssetUrl.